The code-behind for the guide-vehicle GPS configuration screen, ApresentacaoConfiguracaoGpsVeiculoGuia, is hard to read. Every named control field, and every lookup that fills it, spells out the full namespace of its type, which makes lines long and noisy. The file also carries using directives that nothing appears to use, plus a RelativePoint alias. I want the file tidied so the control fields and their lookups read cleanly and the imports list only what is used. The screen must keep the same behaviour: the same controls, found by the same names, with the same types.

Right now the class declares five internal fields, BarraStatus, SalvarPopUp, ErroPopUp, VoltarButton and BotaoSalvar. Each is typed with a fully qualified name under Solribex.Apresentacao.Avalonia: Headers.VHeader, PopUp.DialogHostComp.DialogHost, and Buttons.VButton. After AvaloniaXamlLoader.Load runs, the initializer gets the name scope through FindNameScope and calls ns?.Find with those same long generic arguments. Meanwhile the file imports Avalonia.Controls.Primitives, Avalonia.Input.TextInput, Avalonia.Layout, Avalonia.Media, Avalonia.Media.Immutable and the ModeloApresentacao.Assets namespace, and defines a RelativePoint alias. None of these appear to be used by the parts I can see. They look like leftovers.

My plan is to import the three namespaces that hold the control types: Buttons, Headers and PopUp.DialogHostComp. Then I use the short names VHeader, DialogHost and VButton in both the field declarations and the Find calls. I drop the unused directives and the alias. I considered an alias per type, which would mirror the existing RelativePoint alias. Plain namespace imports are simpler and match how the rest of the file already brings in Avalonia.Controls and the presentation model namespace. So I only reach for an alias if a name turns out to clash.

The risk is ambiguity. DialogHost is a common name, and I need to check that no other imported namespace also defines it. Avalonia.Controls, Avalonia.Markup.Xaml, the Preview namespace and the ModuloBase model namespace all stay imported, and each needs a look for a type called DialogHost, VHeader or VButton. If any of them has one, the short name either fails to compile or binds to the wrong type. I also need to confirm that the parts of the file I'm not editing, like the base class arguments, attributes and constructor body, don't depend on anything from the namespaces I'm removing. If they do, that using has to stay. DynamicallyAccessedMembers probably comes from System.Diagnostics.CodeAnalysis, so that import stays.

Behaviour should not change. The field names, the strings passed to Find, and the null-conditional lookup all stay as they are, so a missing name scope or a missing name still leaves the field null. A test that loads the control from its XAML should check that all five fields resolve to non-null instances of VHeader, DialogHost and VButton respectively. That confirms the short names bind to the intended types. A clean build with no new warnings confirms the removed imports were truly unused.